In the book form, after Buscar, moving to the last or first document with the arrow buttons does nothing, and Aceptar can save over the document that was opened first instead of the one on screen. Navigating and saving should always act on the document shown.

Today the first and last buttons cast bsLibros.Current to datos.splistalibrosprestados_Result before reading NULI. That holds only for the list that comes from the loan search. After Buscar, the binding source holds LIBROS entities, so the cast throws, the empty Catch swallows it, and the button silently does nothing. The next and previous buttons have the same typed variable. On top of that, CargarDatos never updates Me.Nuli, and Buscar does not load its first document the way the arrows do. So Aceptar keeps saving under the number the form was opened with.

I declare currenData as Object and read NULI late-bound, so either row type works without branching on the type. I do the same in btnProx and btnAnt. CargarDatos sets Me.Nuli once registro(0) succeeds, so a number that does not exist still leaves it unchanged. Buscar calls CargarDatos on the first row when the list is not empty. A test should pin down two things. First, after a Buscar by number and Aceptar, the first document must stay untouched. Second, after a Buscar with no number, a move to the last document and an edit, Aceptar must save only that last document.